The accounting journal-entry form no longer builds. The province, tax (with its tax groups) and cheque template classes it uses now live in the accounting namespace, and the data-access calls for them return those types. The form still declares them under the old entity names. I need this form brought in line so the solution compiles again. Choosing a country must still fill the province list, the add-tax and extract-tax actions must still produce the same amounts, and cheque printing must still pick the English or French layout from the default template.

The entry form declares several local variables and loop variables with the old types. The country combo handler reads a list of Entites.Province from GetProvince.GetLstProvincesParPays. The tax-extraction handler takes an Entites.Parametre.Taxe.Groupe from frm.GroupeTaxeSelectionne and loops over its LstTaxes as Entites.Parametre.Taxe. The cheque routine loads an Entites.Province by id and an Entites.Parametre.Template for param_comp.IdChequeEcritureDefaut. The related accessors now hand back RENSATIX.Comptabilite.Province, RENSATIX.Comptabilite.Taxe (with its nested Groupe) and RENSATIX.Comptabilite.Template. So these declarations no longer match, and the form is probably failing to compile on every one of them.

My fix is to retype each declaration to the accounting-namespace class and change nothing else. I'm writing the names fully qualified, the same way the file already writes RENSATIX.Comptabilite.Pays right next to the province lookup. I could drop the qualifier, since the form already sits in the RENSATIX.Comptabilite namespace. I don't want that here, because the file still uses other Entites members heavily: Entites.Singleton, Entites.Parametre.Langue and EcritureComptable. A short name like Taxe or Template is easy to misread next to those, and it could bind to the wrong class if an Entites type with the same name still exists somewhere. The sibling cheque form gets the same retyping of its template variable. I'll leave its comparison against Entites.Parametre.Langue.anglais alone, because the language enum stays where it is.

The tax logic itself has to stay identical. The add-tax branch multiplies each rate in the group by the debit or credit total. The extract branch adds 1 to the sum of the rates to get the divisor; the file's own comment uses rates 0.05 and 0.09975, giving 1.14975, so 114.98 becomes 100.00 before tax. It rounds the pre-tax amount and each tax to two places with MidpointRounding.AwayFromZero, and it accumulates per-tax totals in a dictionary keyed by IdTaxe. All of that only needs Taux, IdTaxe and LstTaxes on the new classes, which the calls being compiled imply. I'm not touching the arithmetic.

One risk doesn't show up at compile time. The province combo is bound by member names: DisplayMember is "NomAn" or "NomFr" depending on RENSATIX.Langue.IsAnglais(), and ValueMember is "IdProvince". If the relocated Province class names those properties differently, binding fails at runtime, so I have to check its property names. The same goes for the cheque's default template branch: modele.Langue still has to be the Entites.Parametre.Langue enum for the anglais comparison to compile and behave the same.

Other things still need a look. frmExtraireTaxe.GroupeTaxeSelectionne has to be declared with the new group type, or the assignment won't compile. Other forms are being adjusted for unrelated signature changes in the same pass, including GetLstRoutageParDatePourRecherche, the frmRechercheFournService2 constructor and GetFournisseurParNumero's parameter name. I should rebuild the whole solution rather than trust this form in isolation, and search for any remaining Entites.Province, Entites.Parametre.Taxe or Entites.Parametre.Template references.

For verification, the build succeeding is the first check. Beyond that, a test should pin the extract-tax result on the 114.98 example with those two rates (100.00 pre-tax, and per-tax amounts rounded away from zero). It should also check that picking a country fills the province combo with the localized names and correct ids. Finally, a cheque printed with a default template whose language is English should produce XtraChequeAn, and otherwise the French report.